The commands code in BelneVel.EditorsAdapter.Common carries using directives for namespaces it no longer references. These are Syritia.ObjectStore.ExtensionMethods, BelneVel.Controls.Contracts and BelneVel.Krl2.Scopes. They add noise and leave unneeded namespace dependencies. They should go, so the file's imports match what it actually uses and the code behaves the same.

This file's using block pulls in Syritia.ObjectStore.ExtensionMethods, BelneVel.Controls.Contracts and BelneVel.Krl2.Scopes. As far as I can tell, nothing in the body relies on them. I plan to drop those three and keep the rest. There are sibling cleanups in this project: stale Krl2 and Controls imports removed, alias directives added for KrlEditor and IMessageBox. Those suggest that ambiguity between same-named types is a real concern here.

The risk is an extension method. Removing Syritia.ObjectStore.ExtensionMethods could break an extension call that the body does make, and that shows up only as a compile error. I still need to check the file for calls that resolve through that namespace, and for types from Controls.Contracts or Krl2.Scopes. The build compiling is the real test. Runtime behaviour should not change, so no new unit test is needed. The existing command tests should keep passing.